When a recipient accepts a shared playlist and syncs, the DMX timelines that come with it lose their local reference video. The recipient's copy of a timeline should point to the reference video just as the owner's does, so shared shows keep working.

For each shared playlist, the sync loop takes the timelines from `synced.DmxLibrary.Timelines` and puts them into `result.Timelines` unchanged. Any timeline with the same id is replaced first. A `references` value is already in scope there, since it is serialized into the `SharedBaseline` receipt. The timeline objects themselves are added without it, so their reference video path probably stays unresolved or wrong for the recipient. I'll pass the library through `RestoreTimelineReferences(synced.DmxLibrary, references)` before iterating. I will not patch paths inline, because that helper probably already handles mapping references back onto timelines. I still need to confirm what it does when a reference is missing. The replace-by-id behaviour stays the same.

The test should have the owner create a timeline whose reference video is a real file. After the recipient accepts and syncs, it should assert that the recipient's single timeline has a `ReferenceVideoPath` and that the file there holds the original content.